Several logic classes hook up form validation handlers named after some other class. The FTP login provider logic uses a handler called LocalLoginProviderLogic_ValidateWeak, and the attach, resize and cache-size logics all use CreateLogic_ValidateWeak. This misleads anyone reading or debugging validation. Each handler should be named after the class that owns it.

In this login provider logic, the constructor subscribes a private method to ValidateWeak. The constructor also turns _ValidationPathLogicEnabled on and _ValidationEnabled off. The handler is named LocalLoginProviderLogic_ValidateWeak, yet it lives in the FTP login provider logic. According to its comment, it runs the field rules in list order and reports only the first failing reason. The name is probably left over from copying a local-provider class. It makes stack traces and searches point at the wrong provider. I am renaming it FtpLoginProviderLogic_ValidateWeak. The rename is purely cosmetic, so behaviour and rule order stay exactly as they are.

The same copy-paste naming shows up in sibling classes, and I am fixing those together. FileShareLoginProviderLogic gets FileShareLoginProviderLogic_ValidateWeak. AttachLogic, ResizeLogic and SetCacheSizeLogic, which all use CreateLogic_ValidateWeak, get handlers named after themselves. DefaultPerformanceLogic's handler gets its class prefix too. Both the subscription and the declaration must change in every constructor that wires the handler. The handlers are private, so outside references are probably limited to reflection or to comments that name the handler, and those still need a look. A build plus the existing validation tests should confirm nothing is left unresolved. A test could pin down that the first failing rule's message is still the one reported.